When a user clears a number field in a panel of labeled text boxes, the blank entry does not get the in-place treatment that users need. The field should refuse the blank value: leave the bound number unchanged, show an error on the control itself, and clear that error once the user types a valid number. Users must be able to correct their input right there, without their data being silently changed.

An emptied numeric text box built by FieldPanelEx.AddCustomLabeledTextBox probably either pushes some default such as zero into the bound property or fails with no feedback. I am not sure which, and I still need to check how the binding parses the text. What I want is the same behaviour the grid editor is getting for non-numeric cell text. The edit refuses the value in place, the model keeps its old value, and the control's ErrorText says why. The control should not reset or throw.

An empty string has to count as invalid. It must not be treated as "no value". A double like Bar.Length cannot hold a blank. The error also has to clear on the next valid entry, or it stays stuck. So my test binds a Bar with Length 25.4 and hosts the panel. It sets the text to "" and checks that Length is still 25.4 and that ErrorText is not empty. Then it types "3" and checks that Length is 3 and ErrorText is empty. Other files in the panel probably need changes so that the validation hooks into the text edit's parse path.